The customer-name filter in the search screen only finds names that end with the typed text, and it misses them when the case differs. The Skbillno filter builds a broken condition because the value is wrapped in caret characters. Name search should match anywhere, ignoring case, and bill-number search should work.

Right now the csname filter appends "upper(a.csname) like '%" plus the text passed through SqlValue plus "'". Two things go wrong. The only wildcard is at the front, so it acts as an "ends with" match. The column is upper-cased but the typed value is not, so lowercase input never matches. I'll upper-case the input with ToUpper before passing it to SqlValue and add a trailing %, which gives a case-insensitive "contains" match. I'm keeping upper() on the column rather than switching to a collation setting because it matches the existing style. The comment above the condition also needs updating so it describes the new behaviour.

The Skbillno condition wraps the value in ^ instead of single quotes. That is probably not valid literal syntax, so I'll use quotes the same way the other filters do. SqlValue still escapes the value in both places. Tests should check that a lowercase fragment from the middle of a name finds the record, and that an exact bill number returns its row.